The comments in the military colour schemes still use old property names and literal values ("Warn to 355", "HueVariation 20"). The recipes now use parameters such as hueJitterDegrees. The comments should describe what each recipe does in the current vocabulary so readers are not confused.

The recipes in MilitarySchemes are now built with PaletteRecipe using named arguments like baseHueDegrees, hueJitterDegrees and harmony. Two comments still use older wording. Standard's comment says every recipe "sets Warn to 355". Asteroid's comment talks about "HueVariation 20". Neither name appears in the recipe construction here, so a reader looking for them finds nothing. The Standard comment also hard-codes a hue number when the point is that the warning hue matches the nav red.

I'm rewording both comments. The Standard one will say the warning hue is set to the nav red, not a literal 355, so it stays correct if that constant ever moves. The Asteroid one will refer to a hue jitter of 20, matching hueJitterDegrees: 20. Only comments change, so behaviour is unaffected and no test is needed. Other scheme files probably carry similar stale comments and are worth checking for the same old names.